The UI tests find their files from the app domain's base directory. That is not always the folder that holds the test assembly, for example when a test runner shadow-copies or hosts the tests elsewhere. When that happens, locating the repository root, copying the build output and relaunching the test executable all break. The tests should resolve paths from the assembly's own location.

Today three places depend on AppDomain.CurrentDomain.BaseDirectory. The helper's FindRoot walks up from it until it finds db/WelnoZo.sql. The updater test copies every file in it into a temp folder. The exit-button test runs "mono WelnoZo.Tests.exe" with it as the working directory. Under a runner that sets a different base directory, the walk-up may never find the db folder, the copy misses the built binaries, and mono can't find the exe. The directory of the Ui type's assembly location is the folder the test binaries actually sit in, so I expose it once as a shared read-only field on Ui.

Putting it on Ui means FindRoot and both tests share one definition instead of each recomputing it. I declare it before Root so that shared initialization sets it first, since FindRoot reads it. Both start tests should then behave as before, only based on the assembly folder.